The loss-type enum numbers its members 0 through 9 in alphabetical order. Those numbers do not match the codes the relief valve stores for its loss types, so a stored value is read as the wrong loss type. The enum values should line up with the relief valve's stored codes so that loss types are interpreted correctly.

Right now eLossTypes assigns sequential values alphabetically: ConstantCv is 3, ConstantK is 5, ConstantKv is 6, VariableCv is 8. The relief valve, though, stores 0 for constant Cv, 1 for constant K, 7 for constant Kv and 5 for a Cv curve. Any cast between the stored integer and this enum therefore produces the wrong member. For example, a stored 5 would read as ConstantK instead of VariableCv. I'm changing the enum values rather than adding a translation table, because then every direct cast works without extra mapping code. I'm also leaving a comment that records the stored codes.

The members the relief valve doesn't use, AGA, CdA, ConstantCkV, ConstantCvOverride, GPA and VariableCvOverride, need values that can't collide with the stored codes, so I'm moving them to 100 and up. I still need to look for code that relies on the old ordinal values: persisted settings written with the old numbers, combo-box indices, arrays indexed by the enum, or loops over a 0–9 range. Any of those would break now. A test should pin the round trip: stored codes 0, 1, 5 and 7 map to ConstantCv, ConstantK, VariableCv and ConstantKv, and back again.